Several view-model members in the sprint information panels have misspelled names, such as "Allowe", "MAx", "Supper", "Acive" and "Raportk". These are hard to read and hard to search for. They should be spelled correctly and consistently, and the bindings and change notifications must keep working after the rename.

In this file, `InitializeSelectedSprintStaticProgressBar` ends by raising `OnPropertyChanged` with two string literals. One of them is "RealEffortIsBiggerThanAlloweEffort", and the doc comment above the method uses the same spelling. The property it refers to is probably being renamed to `RealEffortIsBiggerThanAllowedEffort` along with the other spelling fixes. A string-based notification fails silently: if the literal no longer matches a real property, nothing throws, and the dependent binding just stops refreshing when the sprint model is replaced. So the literal and the comment have to follow the new name. I keep the string form here to match the neighbouring `"StaticticCurrentSprintProgressBarModel"` call, which I leave alone in this pass. The other files already use `nameof`, which would catch a mismatch at compile time.

Beyond this file, any XAML binding or other code that references the old name still needs a look, because a stale binding path also fails silently. A test should subscribe to `PropertyChanged`, trigger `InitializeSelectedSprintStaticProgressBar`, and assert that an event arrives whose name exactly matches the real property, `RealEffortIsBiggerThanAllowedEffort`.